When a teacher saves exam marks and leaves any of the mark boxes empty (MCQ, descriptive B, C or D, practical, or compulsory), the save fails because the empty text cannot be turned into a number. Papers often have no marks for some question types, so an empty box is a normal input, not a mistake. An empty box should count as zero marks for that question type, so the marks can be saved without making the user type a 0 into every unused field.

Right now, in the block that fills examMarksDetails before the save, each marks-obtained field (MCQAMO, DescriptiveBMO, DescriptiveDMO, DescriptiveCMO, PracticalMO, CompulsaryMO) is set with Convert.ToDecimal on the matching EditText's Text. Convert.ToDecimal on an empty string throws a FormatException. A null input would give zero, but an EditText hands back "" when it is empty. These conversions come before the try block that follows, so that try does not catch the exception, and one blank field stops the whole save.

The fix I want is small and local. For each of the six fields, I check whether the text equals "" and use 0 in that case; otherwise I convert it as today. I could switch to decimal.TryParse, but that would also quietly turn a bad entry like "abc" into zero, and that changes behaviour beyond the empty-field case. I'd rather not hide it without thinking it through. A shared helper is another option, but a conditional on each of the six lines keeps the change obvious.

There are edge cases. Whitespace-only text such as " " is not equal to "", so it still reaches Convert.ToDecimal and throws. That probably deserves a look, perhaps by trimming, but it is outside this fix. The Convert.ToInt32 calls on the *_QuesTypeId_FK values are unchanged, and I assume they are populated. A test should check two things. First, blank boxes produce 0 for the matching MO property and the save goes ahead. Second, filled boxes still convert to the same decimal values as before.